Several hand-written render builders cast values to nullable types (TimeSpan?, int?, double?) before passing them as component parameters, such as the Delay on the top and status observed regions in ClusterScreen. The casts suggest these parameters are nullable, which may not match the components. The values should be passed plainly so the code reads honestly and consistently.

In ClusterScreen the top switcher and the status bar are each wrapped in an ObservedRegion, with State, ChildContent and a Delay of TimeSpan.Zero passed through a (TimeSpan?) cast. AddComponentParameter takes an object, and boxing a nullable that holds a value gives the boxed underlying value. So the cast probably changes nothing at runtime and only implies that Delay is declared nullable. I still need to check how ObservedRegion declares Delay, since the cast misleads if that type is a plain TimeSpan. I will drop the casts here and leave the sequence numbers, State and ChildContent as they are.

The same pattern appears elsewhere and should be cleaned up with this. That covers the deletion-progress region's Delay in ClusterScreen, and in ResourceTable the Delay, Interval, Lines and ProgressBar Value parameters. A test should render both regions with zero delay and confirm they update at once. It should also confirm that no parameter set fails with a type mismatch.